The generated IL2CPP proxy classes, such as Plant_snowBird and others across the project, are full of redundant double pointer casts. A typical case reads an IntPtr through a void pointer before casting to the real target type. Field getters and setters, write-barrier address computations and unboxed return values all carry this extra hop. It adds noise to code that people read and diff often, and it hides what each access actually does. I want these accessors to read cleanly, with each field access and unbox cast straight to its target pointer type, and with no change in behaviour.

Each field accessor currently takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), or the result of il2cpp_object_unbox. It converts that to a typed pointer by going through void* first, for example *(bool*)(void*)intPtr or (byte*)(void*)intPtr + offset. IntPtr has an explicit conversion straight to any pointer type in unsafe code, so the void* step does nothing. The compiled IL is the same either way, because it is only a conversion chain. Some reads, such as the *(int*)intPtr in MaLiangGrid's cells getter or the corners read of *(IntPtr*)intPtr, already cast directly. So the style is mixed across the generated files.

I am removing the intermediate void* cast everywhere it appears: bool field reads and writes, pointer-sized reads of reference fields, the byte* arithmetic that forms targetAddress for il2cpp_gc_wbarrier_set_field, and unboxing reads like *(IZlevel*)il2cpp_object_unbox(...). I am not rewriting these into helpers or Unsafe.Read calls, though the repetition invites it. A purely mechanical edit keeps the change reviewable and cannot change semantics. A helper would touch every call shape and bring inlining questions into hot property paths.

Edge cases are mostly about not disturbing anything else. The null checks on the read pointer (intPtr2 == IntPtr.Zero or != IntPtr.Zero) stay where they are. The write-barrier calls keep their argument order, including the one that uses named arguments gcObj, obj and targetAddress. RaiseExceptionIfNecessary still runs before unboxing. The offset is added with an (nint) cast in some files and an (int) cast in others. I leave those casts alone, since changing them is a separate question about offset width. Only the void* hop goes. The same pattern also sits in files I have not opened yet, such as further CircleOutline members, so I will search the project for "(void*)IL2CPP" and "(void*)intPtr" to catch every occurrence.

For verification, the project should build cleanly with unsafe code enabled. A small runtime test against a live object would pin the behaviour down. It should round-trip a bool field such as be, set a reference field like changeSprite to a value and to null and read it back (null must come back as null), and call an unboxing getter such as RedLine or get_Reverse. It should show the same values as before.